Goods added to quote views are saved and reloaded correctly after a restart, but the first quote view opened afterwards does not draw them on its chart. They should appear on every quote view as soon as it is shown, including the first.

Today the quote view form calls AddGoodsToViewManager.AddGoodsToView(this.quoteChart1) right after adding the view's goods, requesting day history and registering with QuoteGoodsManager. For the first view this probably runs before the form has a handle, so the chart is not ready and the reloaded goods never reach it. Later views probably work only because something else is already set up by then. The fix I'm choosing is to tie drawing to the form's lifecycle instead of guessing about timing. I'll override OnLoad so the chart gets the added goods once the form is loaded. Where the goods are set, I'll still call AddGoodsToView when IsHandleCreated is true, so a view that is already shown and gets new goods is still redrawn. Deferring the call everywhere would drop that case.

The existing test already checks that the goods survive a reload and that AddGoodsView.xml is written in the user directory. I'll extend and rename it. It will open a view for goods "17"/"600000" through QuoteViewManager.Open and show it, then assert that the QuoteChart's GetAddWars() returns "81,00939;". That pins down that the first view after a reload draws the persisted goods.